The equipment strengthen test does not follow the path a player takes. It sets the chosen equipment on the player data by hand, caches tab 0 for the strengthen window and opens that window directly. So it never checks that a player can reach the page from the sword at all. The test should go the whole way a user does: open the role window, click the worn weapon slot to open the sword's item tip, and press the tip's strengthen button. Then it should confirm that the strengthen page opens with the sword's slot chosen and that strengthening still updates the level and exp.

Right now the strengthen test waits for worn equipment with guid 80001 to arrive from the server. It then sets player.CurXiLianStrengthenEquip to that component, calls UIManager.AddCacheUIInfoToUI for RefreTreasurePanel with tab 0, and shows RefreTreasurePanel itself. That copies what TipsBtnItem.QiangHuaBtnOnClick is meant to do instead of running it. A broken tip button, a wrong slot being stored, or a missing tab cache would all go unnoticed. The doc comment explains why: a closed item tip stayed in TimerManager's frame list and its Update threw, which stopped every later frame update. Before I rely on the tip I still need to check whether that still happens, because this test now opens the tip and leaves it to the game to close it.

The need is simple. Only the real chain of clicks proves that a user can strengthen the sword. I start with UIManager.ShowUI(UIID.UI_PLAYER_ATTR). I wait until the window is open and the weapon slot exists at PopUIRoot/PlayerAttrUI/MainPlayer/MainPlayerShowRoot(Clone)/GameObj4, since the show-root is cloned in after the window opens and may be late. I click that slot and wait for CommonItemTipPanel. Then I press the tip's strengthen button. After that the existing wait for RefreTreasurePanel and the checks on the page and on EquipStrengthenLvl/Exp stay as they are.

Finding the strengthen button by a fixed path looks fragile. The tip builds its buttons as TipsBtnItem entries, and their order and names probably depend on the item. Instead I add a small helper. It goes through the TipsBtnItem components under the tip using ComponentFactory.Inst.GetComponentsInChildren and takes the first UIButton from each item's GetAttrList().m_lstUIButton. It returns the button whose UIEventListener onClick delegate has the method name QiangHuaBtnOnClick. Matching on the handler ties the test to the behaviour I care about, not to the layout. If no button matches, the helper calls Assert.Fail and names the method, so a missing button fails plainly instead of as a null click. A click delegate can be null, so the helper checks for that before reading Method.Name.

The test now opens the role window, so it must also close it. Next to the existing RefreTreasurePanel close I add UIManager.CloseUI(UIID.UI_PLAYER_ATTR), so later tests start clean. The old name and doc comment describe a page opened directly, so I rename the test to say that the sword's tip opens the strengthen page. I also rewrite the summary to describe the real click path and drop the note about not opening the tip.

The test should pin down four things. Clicking the weapon slot in the role window opens the item tip. The tip has a strengthen button wired to QiangHuaBtnOnClick, and pressing it opens RefreTreasurePanel with the sword chosen. The page's own strengthen button still sends the request. Finally, the server's answer shows as level 1 and exp 30 for Weapon in the player's strengthen arrays.